The group widget's previous-open value gets pushed in the opposite direction whenever a group is released or add-ref'd, so it drifts away from reality. Code that compares the previous and current open state to detect an open/close transition therefore sees wrong history. The previous-open value should always reflect the open count as it stood just before the latest change.

Right now ReleaseGroup decrements m_Open and increments m_PrevOpen. AddRefGroup does the reverse, so the sum of the two stays at its starting value. With the constructor setting both to 1 for an open group, one release leaves m_Open at 0 and m_PrevOpen at 2. Another add-ref after that gives 1 and 1, which looks like no transition at all. Whatever reads m_PrevOpen, probably UpdateRemote or something it triggers, cannot tell from these values whether the group crossed the open/closed boundary.

The fix is to snapshot m_Open into m_PrevOpen before each step in both methods. I am not trying to preserve the invariant of a constant sum. I also update the constructor comment, and remove the one in ReleaseGroup that describes the old opposite-direction behaviour. I still need to check each reader of m_PrevOpen to see whether it relied on the old values.

A test should start open, call ReleaseGroup, and expect m_PrevOpen to be 1 and m_Open to be 0. It should then call AddRefGroup and expect 0 and 1. It should also check that nested add-refs keep m_PrevOpen one step behind.